The test for the "last kingdom war result" button fakes its state. It logs in as player1, then sets the mini kingdom war status to the reward value by hand and re-runs the panel's initData. So it never checks that a real status answer from the server drives the panel. The test should reach that state the way a player would, through an account whose recorded answer already reports the finished war.

Right now AtKingdomWarTab always logs in through LogInToHome with player1's defaults. It raises the level to XConstant.UNLOCK_QUOCCHIEN_LV, opens battleground tab 1 and waits for QuocChienTimePanel. LastKingdomWarResultOpensThatWar then overwrites UserModel.User.miniQuocChien.status with MiniQuocChien.STATUS_REWARD and calls panel.initData() again. That bypasses the answer path. If the panel ever reads the status anywhere else, or the answer parsing breaks, the test would still pass. player2's recorded 1850 answer already carries status 1, so logging in as player2 gives the real state.

LogInToHome is taking username and password parameters that default to player1/secret1 and passes them on to LogIn. I am giving AtKingdomWarTab the same optional parameters with the same defaults. Every other caller stays unchanged, and only this test passes player2/secret2. The test should then assert "Kết quả lần trước" on labelButton and check that buttonClick opens that war's PanelBattle, all without any hand-set status.